The migration that removes HuaweiId from Operator breaks in both directions. Going up, it seeds the eight Saudi operators using property names that do not match the Operator table's columns, so the generated INSERT targets the wrong columns. Rolling back, it tries to re-add HuaweiId as a NOT NULL column without a default while rows still exist, which the server rejects. Seeding should write into the real name columns, and the rollback should run cleanly.

The up step builds anonymous objects with EnName and ArName and passes each one to an insert. The comment says the insert maps property names straight to column names, so the SQL comes out as INSERT INTO Operator (EnName, ArName). The table's columns are NameEN and NameAR, so I rename the properties on all eight entries. The test should pin down the exact statement for one row, for example INSERT INTO [dbo].[Operator] ([NameEN], [NameAR]) with N'Mobily' and the Arabic name. Matching the full string catches both the column names and the Unicode literal.

In Down, the code adds HuaweiId as a NOT NULL int and only then deletes all rows. The existing comment already names the problem: a NOT NULL column with no default cannot be added while the table has rows. One fix is a default value. But any default would be an invented Huawei id, and the up step reseeds the table anyway, so clearing it loses nothing real. I delete the rows first and add the column after, and I rewrite the comment to state that order as the reason. The test should run this migration's Down and assert that the DELETE FROM [dbo].[Operator] appears before the ALTER TABLE ... ADD [HuaweiId] INT NOT NULL. Other foreign keys pointing at Operator could still block the delete; that probably needs a look.